The generic PagingData<TFilter, TSort> type exposes its filter under different names depending on where you look. Callers set Filters in some places, FilterData, RowFilter, UserActivityFilter or a lowercase filter in others. That makes the paging API confusing and hard to use consistently. We want a single, uniformly named Filter property on PagingData. Every component that builds or adjusts paging data, including the user lookups by ids and by username, should use that one name.

In this component, three user lookups build a PagingData<NewUserFilter, NewUserSortEnumeration> and assign a NewUserFilter to it through Filters. One sets UserIds_In for SearchInCurrentUserIds. One sets UserName. One sets LoweredUserNameForActiveDirectory for the Active Directory path. Across the rest of the business layer the same generic type is reached through several other names: FilterData, RowFilter, UserActivityFilter and a lowercase filter. Because the type is shared, having so many accessors for one concept is probably leftover drift. Callers can't guess which name to use.

I'm settling on one public Filter property on PagingData. Keeping the old names as aliases alongside it would leave the ambiguity in place. Here I only rename the three assignments. The filter contents, the search parameters such as IncludeUserCards and IncludeUserEmployees, and the search calls stay as they are. The PagingData definition itself has to change as well, along with every other caller, including read sites like ResolveEmployeeFilter(pagingData.Filter) and paging.LoadData(...), or the build breaks. Anything that serializes PagingData by property name, such as API contracts or clients, still needs a look, because renaming changes the wire shape there. The compiler will catch missed C# references. A test should confirm that a username lookup and an id lookup still return the matching users, which shows the filter is still being applied after the rename.